In GimmickMeteoController, the code that spawns visual effects uses meaningless local names: gameObject, gameObject2, component, component2. In the barrier branch, the unblocked-hit branch and the skill-turn branch it is hard to tell which effect is being placed and played. The same kind of cleanup is under way in the field skill and HP gauge controllers. These locals should carry names that say what they hold, so the meteor code reads clearly and is easier to maintain. The behaviour must stay exactly the same: same effects, positions, layer and play calls.

In three places the meteor gimmick creates an effect through GameFactory.Instance.CreateEffect, sets its localPosition from targetPos with z set to UnitController.layer1, gets its EffectController and calls Play. These are the AbilityBarrier case, the GimmikHit case with playHitMeteoSE, and the SkillTurnInc2 case after AddSkillTurn(-1, true) when the target is not large. The locals are named gameObject and component, or gameObject2 and component2 in the hit branch. The name gameObject is especially confusing inside a MonoBehaviour-derived class, because it looks like the component's own gameObject property.

I am renaming the locals and nothing else. The barrier and skill-turn branches become effectObj and effect. The hit branch becomes hitEffectObj and hitEffect, so the branch says what it spawns. I could have folded the GetComponent and Play calls into one expression. I am keeping the separate lines instead, so the edit stays a pure rename and matches the style of the neighbouring cleanups, such as spriteL and spriteR in FieldSkillController and digit and delay in the HP gauge code.

The edge cases are about scope. The barrier and skill-turn branches sit in different methods, so reusing effectObj and effect in both cannot clash. The hit branch sits in an else beside the block that holds the barrier code, and each branch has its own scope, so I could have reused the names there too. I still prefer distinct names for readability. Every use of each variable must be renamed together, otherwise the code will not compile. Nothing outside these methods refers to the locals.

No behaviour changes. The order of the calls stays the same: targetPos is still set before the position in both the barrier and skill-turn branches, and playHitMeteoSE is still called after Play. A compile check is the main test. Beyond that, a quick in-game check that the barrier, hit and skill-turn effects still appear on the target cell is enough to confirm nothing shifted.